In the MSTF dimensioning, the per-point distance dimensions from the upper and lower points to each iterator point are drawn unrotated. The two main dimensions are rotated by (angle − 90) about the root point, so the per-point dimensions do not line up with them whenever the angle is not 90 degrees. All of these dimensions should share the same orientation so the annotated model reads consistently.

Right now DistanceDW_MSTF and the dimension after it are rotated by (angle_MSTF − 90) degrees, converted to radians, about the X axis through _rootPoint. The comment above them even says the per-point dimensions are added unrotated. In both loops, the one measuring from _upperPoint and the one measuring from _lowerPoint, each Distance_B__MST is built on vDUPlane_MSTF with a text point offset in Y and then added straight to _dimensionList. These share the plane and reference points with the rotated dimensions but skip the rotation. When the angle is not 90 they end up in a different orientation, so the set of dimensions is misaligned.

The simplest fix is to apply the same Rotate call, with the same angle, axis and pivot, to each Distance_B__MST before it is added, in both loops. I could try rotating the input points or the plane instead, but that would mean reasoning about the text-point offsets separately. Rotating the finished dimension the way the existing ones already are keeps them consistent by construction. The comment also needs updating to say the per-point dimensions are rotated. A test should check that at 90 degrees the output is unchanged, since the rotation is zero. At some other angle, the per-point dimensions' points should match the unrotated geometry rotated about _rootPoint around X, the same as DistanceDW_MSTF.